The intro test asserts every credit caption, including the "Art / Jane Doe" one just seconds in. That early check adds a snapshot step without covering anything the later captions don't. Drop it, but keep every later caption checked at exactly the same moment.

Right now the intro test waits 3 seconds, shows, and expects "Art / Jane Doe". It then waits 12 more and expects "Programming / Alex Doe". After that come Music after 18, Special Thanks after 7, and a final 6.8 wait before the loading screen. Every wait is relative, so removing the first step alone would pull every later check 3 seconds earlier and break the timing. I'll merge the first two steps into one 15-second wait followed by show. Because 3 + 12 = 15, the Programming check lands at the same point on the timeline. The Music, Special Thanks and loading-screen checks then keep their original offsets untouched.

I'd rather not loosen the Art assertion or shorten the waits, because that would change what the rest of the test proves. This fits the wider pruning of redundant assertions across the suite. A follow-up run should confirm the show output at 15 seconds still contains the Programming caption.